Two lookup methods in ClienteService put the mapped DTO into a temporary local, then copy it into the ResultDto. One of them also has a stray blank, whitespace-only line. Tidy these methods so the code reads more directly, with no change in behaviour.

Both methods follow the same pattern. One fetches a client with PegarClientesPedido, the other fetches one with generated orders. Each returns null if nothing is found. Otherwise it maps the entity into a local called detalheCliente, using ClienteMapper.ToDetalheClientePedidoDTO in the first method and PedidoMapper.MapClientToDetailClientOrderGenerated in the second. It then assigns that local to Data in the ResultDto. The local adds nothing: it is used once and never checked. The second method also has a leftover whitespace-only line. I'll call each mapper inline in the Data initializer and drop the local and the stray blank.

Behaviour stays the same. The null guard still runs before any mapping, so the mapper never receives null. The mapping still happens exactly once, and IsSucesso and Mensagem keep their values. Nothing else in the file needs to change. Existing tests that check the returned Data and the null result for a missing client should pass unchanged.